The level-end window's OK button does nothing when clicked: the window stays open and the scene under it stays disabled, so the player is stuck after finishing a level. Clicking OK should close the window and re-enable the scene behind it, and the level-end tests should check this.

Today a Button only reacts to a click through its OnPress delegate. The level-end window's OkButton probably has no OnPress wired up, so a click does nothing. DynamicScene.ActionProcessing only understands Show:Name and Hide:Name, so a button has no way to close its own scene. I'll give Button an optional Action attribute that runs through its scene's ActionProcessing on click, and teach ActionProcessing a Close command that destroys the scene at once and stops. That lets the window's layout decide what the button does, with no per-window code. A button can have both OnPress and an Action, so both run. Whether closing re-enables the underlying scene depends on what DestroyImmediate does, and that still needs a look.

The first test should first show mScene disabled while the window is up. Then they click OkButton and check that the window reference is null and mScene is enabled again, in both level-end cases. The Escape path in NewProfileWindow also needs an early return after OnCancelPress, so it doesn't keep handling keys on a closed window. The profile test should assert that no "Exception" shows up in Log.